The back-themes pool controller keeps its scroll view in a field named carScorollView. The name looks like it was copied from the car pool panel, and it misleads anyone reading this class, because the scroll view holds theme cells (BackThemItem), not cars. I want the field renamed so it says what it holds, as part of a wider naming cleanup across the project. Behaviour must not change. Snapping, drag handling and position calculation should all work exactly as they do now.

The controller looks up "Sprite-ThemsBg/Scroll View" in Awake and stores the UIScrollView in carScorollView. It collects the BackThemItem children from it and hooks OnDragFinished and onDragStart to the scroll view's drag events. The same field feeds three places. CaculatePosX fills themCellPosXArray, taking the first entry from the scroll view's local x and stepping each later one 400 units to the left. The nearest-cell loop compares each cached position against the scroll view's current x. The per-frame branch guarded by isFinished lerps the scroll view toward themCellPosXArray[currentIndex] at Time.deltaTime * 15. None of this concerns cars. The name is just wrong for a themes panel, and it probably came over from the car pool panel's code.

I'm renaming the field to themScorollView. That matches the other fields in the class: themNumberLabel, themCellPosXArray, backThemItems. I'm keeping the existing "Scorollview" spelling instead of fixing it to "Scroll" at the same time. The point here is to remove the car/theme confusion. If I fixed the spelling in only this one class, it would stop matching whatever spelling the car pool controller probably still uses. A spelling fix can be a separate pass. The field is private, so every use sits in this class: Awake, CaculatePosX, the nearest-cell search, and the snapping code. No other script needs to change for this rename.

The field isn't marked for serialization, and Awake assigns it from transform.Find. So no inspector data or prefab reference depends on the old name, and renaming it can't silently drop a serialized value. The event subscriptions keep the same handlers, and the transform path string stays the same.

There's nothing new to test in behaviour. A quick check in the editor should confirm that the panel still finds its scroll view without a null reference. It should also confirm that dragging and releasing still snaps to the nearest theme cell at the same 400-unit spacing. Besides that, the project just needs to compile alongside the other renames in this cleanup.